The report runtime helpers have picked up naming noise that makes them harder to read and maintain. Several command entry points declare an editor variable they never use. The prompted cut distance in the earth cubication command sits under a meaningless name. The JSON property walker uses verbatim-identifier prefixes on pattern variables where none are needed. This fits a wider cleanup of misspellings, magic strings and opaque names across the report code. Behaviour should stay exactly the same, and the code should read clearly.

Right now SummonSlopeElementRowReport, SummonRectasCurvesReport and SummonEarthCubicReport each fetch the active document and then take `var ed = document.Editor`. Nothing uses it, because the bodies go through the `doc` that RunTransaction passes into the lambda and call `doc.Editor` directly. So those locals are only noise, and probably compiler warnings. In the earth cubication command the GetDouble result is called `penData1`. That name says nothing about what was prompted. I'm calling it `cutDistance` to match what the prompt seems to ask for, though the prompt text itself is worth a quick check to confirm that reading. Nothing reads `penData1` later in that method, so only the declaration has to be renamed.

In the recursive GetProperties walker, the type patterns are written as `is string @stringValue` and the same for the int and double cases. The `@` prefix only matters when an identifier collides with a keyword, and none of these do. Dropping it keeps the names exactly the same to the compiler, so the branching order is untouched. That order is string, then int, then double, then a recursive call at `depth + 1` for anything else.

This is part of a broader rename pass. Other files move literals like "INICIO" and "FIN" and the command names into shared constants, and fix names like `aligment` and `quatification`. I'm deliberately keeping this file to renames and removals, with no logic changes, so it's easy to review. The editor itself isn't cached anywhere new, since the lambda already has it. There isn't much to test beyond a clean build. A quick check that the serialized JSON for a sample report object comes out unchanged would confirm the walker still behaves the same.